The state scratch-pad form has been renamed, so every place that opens it under its old name, frmZentaNexScratchPad, no longer builds. This input screen needs to open the same dialog under the form's current name. Its behaviour must stay the same: same arguments, same modal display, and the recalculation that follows.

This handler splits the control's scratch-pad tag to get the form's scratch-pad info, form name, page, line and column. It then creates NorsaVo.TalviRel.frmZentaNexScratchPad with "oh" and those five values and shows it with ShowDialog. The comment after it says that if the user makes a change, the calculation is called. That part probably checks gblnNeedToCallCalculation, as the other screens do. The class now lives under a new name, jalriFenStateScratchPad, in the same NorsaVo.TalviRel namespace. So the only fix here is to swap the type name in the declaration and the constructor call. The arguments and the code that follows stay as they are.

I am not adding a type alias or a wrapper to keep the old name working. Every other screen is being switched to the new name the same way, and one consistent name is clearer. I still need to search the project for any leftover references to frmZentaNexScratchPad. A build of the whole solution will confirm that none remain.